Spec parsing code has to call CorgiJson.ParseString, ParseArray and ParseObject as static helpers, passing the JSONObject as the first argument every time. This makes long Parse methods noisy. These three should also be callable directly on a JSONObject, as obj.ParseString("name"), with exactly the same results as now.

CorgiJson is already a static class, and ParseString, ParseArray and ParseObject are static methods that take the JSONObject as their first parameter. Marking that parameter with this makes each of them an extension method on JSONObject. Nothing else about them changes: the null-on-missing behaviour, the ARRAY check, and ParseObject accepting either an object or an array all stay as they are. Existing calls written as CorgiJson.ParseString(obj, "name"), which the new SpecCharacterInfo.Parse still uses, keep compiling, so nothing is forced to migrate. I'm only doing these three and leaving IsValid, IsValidString and the typed array parsers alone.

There is one thing I still need to check. If JSONObject itself already has an instance method called ParseString, ParseArray or ParseObject with a matching signature, the instance method wins and a call would quietly resolve elsewhere. A small test should pin down that the extension form and the static form return the same value for a present field, a missing field, and a JSON null.